A hurt magic box drawn on the pre-run panel currently does nothing: every monster hit still takes a full point of HP. That box should lessen the damage from roadside monsters, and more so the higher its level. Fractions of a point should carry over to later hits, not be lost. Without this, drawing the hurt box is worthless and the box upgrades have no visible effect in play.

Right now beAttack in RoleControl just does HP--, sets the invincibility counter, spawns the blood effect and plays the hurt sound. Nothing asks the magic box manager what was drawn. The manager is gaining a HurtPercent() that returns the hit cost in hundredths of a point: 100 normally, and less with the hurt box by HurtPercentPerLevel per level. HP is an integer, so I can't subtract 0.9 directly. Rounding each hit would either always cost a full point or cost nothing. Instead I keep an accumulator, m_HurtPercent. Each hit adds the percent to it, takes off whole points with integer division, and keeps the remainder with modulo. That way the fractional part carries over and nothing drifts.

The accumulator has to be cleared in the reset path next to m_HurtCounter, or leftovers would leak into the next run. Without a box the remainder stays 0 and the code behaves as before. A test should pin down the level-1 case. Three hits add 90 each, so HP drops by 0 + 1 + 1 = 2, the hero should be at MaxHP − 2, and he should not be dead.